The recent-configurations history code reads poorly because of its variable names. In AddItemLogFileInHistory the parameter is called configurationDirectory, but it holds a RecentConfigurationInfo whose FileName is used, not a directory. In ClearNotExistsLogFileInHistory the working list is called rch, which is opaque and differs from the name history used for the same kind of list elsewhere in the class. Please give these clear, consistent names so the code is easier to follow and maintain. Behaviour must not change.

AddItemLogFileInHistory takes a RecentConfigurationInfo and calls it configurationDirectory. The method checks its FileName, passes it to ConcatString, and compares FileName values inside RemoveAll when deduplicating. Nothing there treats it as a directory, so the name misleads anyone reading the deduplication logic. I'm renaming it to configurationInfo to match its type. ClearNotExistsLogFileInHistory copies RecentConfigHistory into a local named rch. It then walks that list: it drops entries at index above 3, drops entries ParseItem can't parse, and advances past anything that throws. Finally it writes the list back and saves the settings. AddItemLogFileInHistory already calls the same local list history, so I'm using that name here as well.

This is a pure rename. I'm leaving the loop logic alone, including the i > 3 cutoff, the catch that only increments i, and the double Save in the try/catch, so there is no risk of changing what ends up in settings. The parameter rename affects only callers that pass it as a named argument. Callers passing it by position are unaffected. I'll search the project for "configurationDirectory:" to make sure none exists. Every use of each identifier inside its method has to change together: the null and whitespace check, ConcatString, the RemoveAll lambda, and every RemoveAt, index and Count in the do/while. Missing one would fail to compile, not fail quietly.

Since behaviour stays the same, the existing behaviour is what a test should pin. Adding an entry whose FileName is already in the history should move it to the front with no duplicate. Running the cleanup on a list with unparsable entries, or more than four entries, should give the same trimmed list as before.